The cursor's hovered-object field is misspelled "Picket" instead of "Picked", along with the local names built on it. This makes the code confusing to read and search. Every reference should use the correct spelling, with no change in behaviour.

The cursor class casts a line from the cursor position every frame and stores the hit collider's GameObject in a public static field. It also keeps an "OLD" copy so it can detect when the hovered object changes. The field is spelled globalPicketObject, and that typo spreads into callers. In the options screen's crawler handling, the local variables are picketName and goPicket. The logic itself is fine: while the left button is held, it reads the picked object, takes its name, and switches on that name to pick the slider. Only the naming is wrong.

I'm renaming the static field and its OLD twin to globalPickedObject and globalPickedObjectOLD. Because they are public statics, every reference has to change together or the build breaks. That covers the mini-games, the menus, the UMenu button helper and this options switch. I'm also fixing the local names here, since leaving "picket" locals would keep the confusion alive. There is no behaviour to test. A clean compile plus a quick check that hover highlighting and slider dragging still work is enough. A project-wide search for "Picket" should come back empty afterwards.